When the plugin starts more than once (for example, when it is reloaded or when tests start a fresh editor), the ribbon ends up with duplicate Scenario and Tester groups, because the existing groups are never found and reused. Also, when a script build fails, the diagnostics only appear in a message box and never reach the tool log. This leaves no record of the failure and makes it harder to check. Both should behave correctly.

The ribbon setup looks up the existing group with tab.Items["ScenarioGroup"] and tab.Items["TesterGroup"]. The groups it creates are named "ScenarioBarGroup" and "TesterBarGroup", and the existing comments admit the keys don't match. So the lookup always returns null, and each startup adds a new group instead of reusing the one already there. I want to fix the lookup keys to match the created Names and drop the stale comments. I won't rename the groups, because other code or tests may well look them up by those Names. The null check stays as the fallback for a first run.

For the build result, the success path already writes to VisualScriptingTools.Log, but the failure path only shows a RadMessageBox. I'll log the result string at LogSeverity.Error before showing the box. A test should pin down two things: starting the plugin twice leaves a single Scenario group and a single Tester group, and a failed build leaves an error entry in the log.